The fragment-reading code in the input extraction tooling has small style problems that trigger analyzer warnings. There is an out variable that is never read, and a nullable local is declared and assigned on separate lines. This cleanup should leave behavior exactly as it is now.

In TryGetNextFragment, the call to TryGetNextChar binds its out value to currChar. Nothing reads it afterwards, because the fragment and its bounds come from GetCurrentFragmentBounds and a Substring of FileContents. A discard fits here: it says the character is not needed, and it stops the compiler or analyzer from flagging the local. Inside TryGetNextChar, the nullable currChar is declared on one line and set to null on the next. Declaring it with its initializer reads more cleanly and does not change its value.

This is a refactor, so the scan over FileContents and the advance of CurrentPos stay as they are. I am also renaming the foreach variable named var in another file, which reads poorly next to the keyword. Existing tests should pass unchanged. A test worth pinning down is that fragments and their bounds still come out the same for a sample input.